In the article editor's Open Graph tab, the "Bild" field can already hold a picture. If the user clicks "Anderes Bild" and then cancels the picture browser without choosing anything, the field must keep its current picture, and that picture must stay in the project's assets. A cancelled browse should never clear or drop an image the user already picked. This behaviour needs a regression test so that future changes to the image-selection control cannot silently lose the article's Open Graph picture.

The image field is an ImageEnterUserControlNew. Its "Anderes Bild" button runs the private handler buttonImportImage_ItemClick, which opens a GenericImageSelectionForm so the user can browse for a picture. I want to pin down what happens when that form is closed without a choice. The risk is that the handler writes back a null or empty selection, or removes the asset that was there before. I am not sure yet whether it does either, so I start with a test that reproduces the exact user path. If the test fails, I will go back to the handler.

To set the test up I need a real asset. I save a 40×30 bitmap to a temporary file and import it through AssetManagementImagesUIHelper.QuickImportImageNew, choosing the overload that takes a ZlpFileInfo. That helper is not public from the test's point of view, so I call it by reflection. I assign the asset's ObjectID to ControlValue and read the value back as the baseline. The form probably needs a MainApplicationContext to open, so I set MainHost.ApplicationContext through its non-public setter.

The browser is modal, so the click blocks until it closes. I handle that with a WinForms Timer that waits until a visible GenericImageSelectionForm appears, disposes itself, and closes that form. This stands in for the user pressing cancel. After the click returns, the test asserts two things: ControlValue still equals the baseline, and the project's AssetManager still finds the asset by ObjectID. The second check catches the case where the field looks correct but the asset has quietly been removed.